The character screens opened from the home menu are not wired up. Today no prefabs are registered for the character list's bottom bar, the sort menu, the status, power-up, evolve, sell, terrain-skill, party-edit, party-change, heart-item and equip screens, or for the power-up, evolve and terrain-skill effect layers. Loading any of them has nothing to attach its behaviour class to. Each should come up with its class, so that the character jobs (sorting, locking, power-up and the rest) can run once the home menu bar builds.

Right now the scene setup registers the boot and download scenes and the "connecting..." message prefab, which maps `UIPrefabs/MessageConnect` directly to `typeof(AS_ConnectingMsgClass)`. Nothing registers the prefabs the character screens load, such as `UIPrefabs/SortLayer`, `UIPrefabs/CharStatusLayer` or `UIPrefabs/CharUpgradeLayer`. So when the character list or power-up screen asks the resource layer for them, there is no class to put on the loaded object. The character tests already tap names like `AS_SortMenuClass Sort01ButtonClick`, `AS_CharStatusClass LockButton` and `AS_CharUpgradeMainClass ExecuteCharUpgrade`, so these classes have to be live on their prefabs.

I plan to register each prefab path with its class names through a `Types(...)` helper rather than with `typeof`. Some of these classes probably do not compile yet. A string lookup lets one registration list cover every screen, and a class whose file does not build is simply left off instead of breaking the whole build. `SortLayer` carries two classes, the sort menu and a back button, so the helper has to take several names. It has to be checked that `Types` quietly skips a name it cannot resolve rather than throwing. The equip layer's class has an `MS_` prefix rather than `AS_`. That is unusual, but it is the class name as it stands.

Other work goes alongside this. `AS_DetailCharInfo` uses different spellings for enum members, such as `eAction1`, `eCenter`, `eSelfPos` and `eSwapSameCol`, so the action enums need those as aliases. The character tests stay skipped until `AS_MainButtonBarClass` builds. When they run, they should pin down three things: the list sorts by level and the element filter clears, a lock is uploaded with `as_update_char_lock_list`, and power-up posts the base UID and its materials to `as_char_composite`, the sorting and power-up ones without engine exceptions.